Opening or mapping some products fails with an exception. It happens in two cases. One is when two channel codes resolve to the same shop name while the selling-product-in-shop dictionary is built. The other is when a "C002" product has no usable market prices in its product details, so the price range has nothing to work from. Both cases should map without error, and the C002 price range should still show a sensible value.

Today the mapper turns each channel code into a shop name. It skips empty names and calls Add on SellingProductInShopDic2, so a second code that gives the same shop name throws. For channel "C002" it reads every MarketPrice of the product's detail rows, parses them into lstPrice, and calls Min and Max. If there are no detail rows, or none of the prices parse, the list is empty and Min throws.

For the dictionary I'll switch to indexer assignment, so a duplicate shop name overwrites the earlier entry. The later channel wins, which matches how the loop runs. Checking ContainsKey and keeping the first would also work, but the indexer is simpler. For the price range I'll also filter out null or empty MarketPrice values in the query, because they can never parse. I'll use DefaultIfEmpty(itemInChannel.SalesPrice) before Min and Max. Then an empty list gives "price~price" from the channel item rather than a crash, and a non-empty list behaves as before. I'm assuming SalesPrice is a decimal, to match lstPrice. That needs a check so the overload resolves.

Tests should cover these cases:
- Two channel codes mapping to one shop name produce a single entry holding the later value.
- A C002 product with no detail rows yields the channel SalesPrice as both bounds.
- Details with only blank or unparseable prices fall back the same way.
- Details "10~20" and "15" still give "10~20".

The related IsDel filtering in the channel price code probably needs a look alongside this.